Closing a module does not return to where it was opened from. When a module is opened from a Center tile, close should go back to the Center. When it is opened from the client administration (Wirtschaftsjahr), close should go back to that list. Today the return destination is wrong.

AALStartModule currently gives every member its own value: Center 0, ACENetworkCenter 1, ACEMandant 2, ACEModulNurLesend 3, Wirtschaftsjahr 4. The test comment describes a mismatch between the places that set the start module and the close logic. Opening a module sets Center or Wirtschaftsjahr, but the close (J11 Schliessen) checks ACENetworkCenter and ACEMandant. Because the values differ, neither check ever matches. Rewriting every opener or the close logic would touch more code, and I'd still need to look at all of those call sites. Aliasing the enum members is smaller: ACENetworkCenter = Center and Wirtschaftsjahr = ACEMandant make the values equal on both sides.

One edge case is any stored or serialized numeric value. Wirtschaftsjahr used to be 4 and now becomes 2, and ACENetworkCenter changes from 1 to 0, so persisted ints probably need checking. A switch that has both aliased names as separate cases would no longer compile. A test should assert both equalities.